The Write method on the FTDI device keeps looping until the whole buffer has been accepted. If the device stops taking data, for example because nothing is draining it, every write returns with nothing sent and the loop never ends, so the caller hangs. Write should give up and report a clear failure after a sustained run of writes that accept nothing, while still tolerating occasional stalls.

Today Write splits the buffer into chunks of at most MaxWriteSize bytes, calls the FTDI write, throws only when ftStatus is not FT_OK, and repeats while numBytesWrittenTotal is below buffer.Length. A write that times out with FT_OK but zero bytes accepted just goes around again. The loop has no exit for that case, so a stuck device spins forever. That is the root of the hang.

I want a counter of consecutive empty writes. It goes up when numBytesWritten is zero and resets when any bytes go through. Partial progress is real progress, so a slow device that keeps accepting a few bytes never trips it. I'm not using a wall-clock deadline. The write timeout already sets how long each attempt takes, so counting attempts is simpler and stays in step with it. At 30 consecutive empty writes, if the buffer still isn't fully sent, I'll throw an exception that says how many of how many bytes went out. That matches the style of the existing status exception, so callers that already handle that exception probably need no change, but that is worth a look. The doc comment has to describe the new limit. A test should pin down three cases: 29 empty writes followed by progress still finish, 30 in a row throw, and a successful write between empty ones resets the count.